The upload-mode main presenter and its view have misspelled and misleading names. The job field is called `jobUplaod`, the view method is called `OpentUploading`, and the list of files read from a directory is held in a variable called `dirs`. These typos make the code harder to search and read. Please correct the names to what they actually mean and remove throwaway locals, with no change in behaviour.

Right now MainPresenter_upload stores the progress presenter it receives in a field called `jobUplaod`. A comment explains that the spelling is kept as declared, and the field is never read in the class. OpenUploadView copies the selected directory into a temporary and passes it to `view.OpentUploading`. The misspelling is declared on the view interface, and the comment there also says the name is kept as declared. In the file-scan method, `System.IO.Directory.GetFiles` returns files, but the array is named `dirs`. Nothing here is wrong in behaviour. The names just mislead.

I'll rename the field to `jobUpload` and assign it through `this.jobUpload`, since the constructor parameter now has the same name. I'll rename the interface method to `OpenUploading` and change the form's implementation in the same step, or the build breaks. The local in the form that holds the progress presenter is named `progressView`, which is misleading, so it becomes `progressPresenter`. In the other presenter, single-use locals such as `_selectedDirectory`, `_selectedTeam`, `_suspendFile` and the pre-initialised `errorMessages` list can be inlined. An unused `actions` list can go, and `teamId` should be `teamIndex` because it holds an `IndexOf` result. Any other implementers or test doubles of the interface probably need the rename too, and I'll search for them. Each inlined call is still evaluated once, in the same order, so behaviour holds. A compile plus the existing tests around opening the upload view and reading files is enough. Hidden-file filtering and the top-level-only scan stay as they are.